Three payment methods in the server-communication layer (the token, standard and device-ID flows) each copy the window handle into a throwaway local variable just before calling the Evritra pay SDK, and the local is used nowhere else. The same pattern of a pointless temporary shows up in a few helper methods that build a string and immediately return it. This noise makes already long methods harder to scan and review. The goal is to tidy these spots so they read more directly while keeping the payment calls and helper results exactly as they are today.

Each of the three pay methods (the ones calling BRILEZO_PayByToken, BRILEZO_Pay and BRILEZO_PayByDeviceID) runs the same shape of code inside the `if (ack)` branch. It first assigns `winHandle` to a local `IntPtr iptr`, then builds the `sendData` dictionary, serializes it, and finally passes `iptr` as the first SDK argument. `iptr` is read exactly once, in that call, so the local adds nothing. Because it is assigned straight from `winHandle` with no cast, `winHandle` is probably already an `IntPtr`, which means the SDK call can take it directly.

My plan is to drop the `iptr` declaration in all three methods and pass `winHandle` directly. Everything else in those calls stays as it is. That covers the StringBuilder wrapping of the key and token, the null output buffer with a size of 1024 in the token path, and the 10240-capacity `sbOut` with `sbOut.Capacity` in the other two. I considered a shared helper, since the three bodies look alike, but the payloads and SDK signatures differ. Merging them would be a bigger refactor than this cleanup warrants. Inlining is the minimal change with no change in behaviour. The same tidy-up applies elsewhere. The MD5 helper returns `sign.Replace("-", "").ToUpper()` directly instead of going through `a`. `GetNoncestr` and the timestamp helper return their expressions instead of assigning `str` first.

The one thing worth checking is whether `winHandle` could change between the old assignment point and the SDK call. If it were a field that the dictionary building or serialization could touch, the copy would have captured an earlier value. The code between only reads configuration values and the method's inputs, so the value should be the same either way. Still, I want to confirm where `winHandle` comes from, whether parameter or field. The string helpers have no such concern. Their expressions are evaluated identically whether or not they pass through a local.

Nothing else needs to change. The SDK signatures, the callback wiring and the return of `payResult` all stay the same. A test should confirm that each of the three pay methods still hands the SDK the same handle it received. It should also confirm that the MD5 helper still yields 32 uppercase hex characters with no hyphens, and that `GetNoncestr` still returns a 32-character string. The timestamp helper should still return whole seconds since the Unix epoch as a string.